The Phoenix ad URL edit tool still refers to ad properties by their old enum names: AD_LINK_URL, AD_SHOW_URL, MOBILE_AD_LINK_URL and MOBILE_AD_SHOW_URL. It also calls HasPCUrl as an extension on the campaign device. The property enums have been renamed project-wide, and other edit tools now use the new names and the static device helper, so this tool no longer matches them. It needs to match again, so that the property names it produces and compares agree with the rest of the edit tools. PC/mobile URL editing, the http-prefix rule and PC-device filtering should behave as before.

This tool builds four EditPropertyObject entries: PC link URL, PC show URL, mobile link URL and mobile show URL. Each takes its property name from a PhoenixAdProperty member's ToString(). IsPropertyNeedHttpPrefix returns false for the two show-URL properties. GetAvailableSemObjs keeps only ads whose CampaignDevice has a PC URL when the property is the PC link or PC show URL. All of these currently use the old upper-case enum members and the extension-style HasPCUrl() call.

The sibling edit tools are moving to PhoenixAdProperty.PCLinkUrl, PCShowUrl, MobileLinkUrl and MobileShowUrl, and the keyword tool to PhoenixKeywordProperty.PCLinkUrl and MobileLinkUrl. They filter with DeviceUtils.HasPCUrl(device), and one of them already uses that form. So I rename every reference here the same way and switch to DeviceUtils.HasPCUrl. Adding aliases for the old enum names would keep two vocabularies side by side. That is exactly the inconsistency being removed, and since the names are compared as strings, a mix could let one tool's property name fail to match another's.

The mapping is one-to-one. AD_LINK_URL becomes PCLinkUrl, AD_SHOW_URL becomes PCShowUrl, MOBILE_AD_LINK_URL becomes MobileLinkUrl, and MOBILE_AD_SHOW_URL becomes MobileShowUrl. The conditions keep their structure. Only show URLs skip the http prefix, and only the two PC properties trigger device filtering. The cast `o as PhoenixAd` is unchanged, so a non-ad object would still produce a null dereference as before. I am not addressing that here. Because ToString() on the new members yields different strings, anything that persists or compares these names outside the edit tools, such as the code that applies edits to the ad objects, probably needs a look to confirm it now expects the new names. The old members may still exist elsewhere.

A test should check that the four property names equal the new enum names. It should check that IsPropertyNeedHttpPrefix is false for PCShowUrl and MobileShowUrl and falls through for the link URLs. It should also check that GetAvailableSemObjs drops ads without a PC URL for the PC properties and returns the full set for the mobile ones.